The desktop pet's overlay views hard-code their layout numbers in many places. That covers the quick bar's button widths, height, insets and divider gaps, the card and bubble widths, the recording bar size, the composer window size and the pet width. Several of these values have to agree with each other or with sizing logic elsewhere, such as the bubble width that must match its measure and outline. Today nothing ties the copies together, so changing one means hunting down the others. I want every pet view to draw these dimensions from one shared source of truth, with no visual change.

In the quick bar, the literals are repeated inline. The glyph buttons are built with width 36. The record button is 76 wide. Every button is 30 tall, the button row has a 3-point side margin, and dividers have a 5-point gap. The comment above the record button even says QuickBarSize "presumably" budgets for that width. That shows the problem: the overall bar size is computed elsewhere from these same numbers, and nothing enforces that they agree. Other views have the same drift risk. PetBubbleView repeats 273 in three places and 9 for the tail strip. The cards repeat 320, and the pet width 112 appears in both PetWindow and the controller.

My approach is to move each value into named members on the shared PetMetrics type, which already exposes Height, ShadowInsets and ClampTail. The views then read from it. For the quick bar that means IconButtonWidth, RecordButtonWidth, ButtonHeight, QuickBarInset and DividerGap. I'm not making them parameters of the view or local constants. Local constants would still leave the bar-size computation with its own copies. Putting them in PetMetrics lets the size calculation and the layout read the same numbers. It also lets platform-neutral code, and tests, reason about them.

The values must stay numerically identical, so the UI stays the same: 36, 76, 30, 3 and 5 here. Other views move at the same time, including the bubble, the cards, the recording bar, the composer window, the pet window, the gaze radius and the drag threshold. The QuickBarSize calculation probably needs to switch to these members too, and I still need to check it. The tests should pin the metric values to their current numbers. They should also check that the quick bar size equals the insets plus the button widths plus the divider widths for each combination of the optional record and card-toggle groups.